In a make's menu in the car center, tapping a car card does nothing visible. The car details never open, even for a finished car like the starter. Tapping a card should open that car's details, and the back key should close them and return to the menu.

Right now ShowCarDetails looks up the tapped item's index in _carsList and then ignores it. A CA1804 suppression and a comment exist only to excuse the unused local. The only thing the method does next is report a CarDetails Shown state to Interactions. That tells the tutorial the details are up when nothing appeared. The fix is to use the index as intended: store it in _currentCarIndex, fill _carDetails from _carInfoList[index] with the player's current profile level, and call Show. The suppression and comment then go away, since the local is used. Whatever reads _currentCarIndex later probably relies on it being set here, so I still need to check that.

A test should push the make menu with the starter car and tap its card. It should then check that a visible details view in the pop-up layer holds that exact car info and that the menus layer is hidden. After one back key, the details should be hidden, the menus visible again, and the make menu still on top. A second back key should close the menu.